The permission check now reports which requirement failed first (location permission, BLE permission, or Wi-Fi off) instead of a single configuration state. The app's startup and Bluetooth scan gates still compare against the old "all required permissions OK" value, so they no longer match what the check returns. These gates should keep working as before: start or resume BLE scanning only once the BLE permission check passes.

In this file there are four places that call Rutine.PermissionsCheck(true, false, false) and compare the result with ConfigurationPermissionState.AllRequiredPermissionsOK. The first is the startup task, which polls every 500 ms with no limit before it sends the UI-up flag. The second is the scan request that runs only when the check passes. The third is the location-state-change branch, which restarts the scan. The fourth is the later spot marked "send BT scan". PermissionsCheck now lives in the Rutine partial class and returns the nested Rutine.PermissionCheckResult. So each comparison has to use Rutine.PermissionCheckResult.Ok.

I am keeping the meaning of each gate exactly as it is: only full success passes, and anything else means wait or skip. I could branch on the specific failure, for example to tell the user which permission is missing. That would change behaviour at these call sites, and it belongs with the request and toast helpers rather than here. With ble true and wifi false, the check looks at location permission and then BLE permission. WifiOff cannot come back for these calls, and the foreground-service argument is ignored. Because of that, Ok means both permissions are granted.

Other callers of PermissionsCheck probably still compare against ConfigurationPermissionState and need the same update. Whether that old enum can then go away still needs a look. A test should pin down two cases. With location granted but BLE missing, no ScanBTDevices message is sent and the startup loop keeps polling. With both granted, the loop exits and the scan is requested.